When one axis of a two-axis damped move is idle or finishes ahead of the other, its value snaps to 0. An axis with no speed should stay at its start position. An axis that finished early should hold its end position until the other axis is done. Otherwise a scroll or slide that moves mostly along one axis jumps to the origin on the other axis partway through, which is visibly wrong.

Right now DampVector2 keeps one DampFloat per axis. An axis whose speed is under the epsilon starts out null. In Update, XValue and YValue are set to 0 first, and they are only overwritten when that axis's damper exists. Once an axis reports finished, its damper is set to null. So every later Update reports 0 for that axis, and an axis that was never moving reports 0 from the first call. The comments in the code even describe this 0 behaviour. It is the cause of the jump: nothing remembers where a dropped axis ended up.

I could keep the finished dampers alive instead of dropping them, but that does not help the axes that start out null. The simplest fix is to remember the last reported position. The constructor seeds it with aStartPosition. Each Update uses it as the default for any null axis and stores the new value at the end. A never-moving axis then stays at its start. A finished axis stays at whatever its final Update gave, which should be its end position, assuming DampFloat reports the end on the call where it finishes. That is worth confirming in DampFloat. The doc comment and the inline comments need to describe the new behaviour.

The test should use speeds where X finishes well before Y, then update again afterwards and check that X is still about 5. A second case should give Y zero speed from a non-zero start, such as 7, and check that it stays there while X moves.